The reach-by-taps test suite does not yet cover two parts of the game a player gets to by tapping. First, the sign-in controls in the options screen: Play Games sign-in and sign-out, achievements, leaderboards, and the device account's sign-in/sign-out button. Second, the "pick a dozer" prompt that the machine select screen shows at level 8. We want tests that drive both through real taps on a fresh start. They should check what the player sees, that the level-8 prompt appears only once, and that no exceptions are raised, so regressions in these flows get caught.

Today the options test sets up its own loopback game server. It creates fresh data with Play.new_data, starts a GameServer in a "server" folder under it, points GAME_SERVER at its Url, runs FreshStart with the options body, and then cleans up in a finally block. The sign-in scenario needs that same setup, because the device account's session talks to the servers. Copying the block would double the teardown logic. Instead I'll pull it out into a helper that takes the name of the body to run, and turn the existing Fact into a one-liner that passes nameof(options). The options body itself stays as it is.

For sign-in, the test device has no Play Games service. So tapping GooglePlayGamesButton should leave GCGooglePlayGamesManager.Instance.IsLoggedIn false. Tapping GooglePlayGamesSignOutButton should open nothing, which means the Settings dialog stays the only one and NumDialogs stays at 1. Achievements and leaderboards should each set StatusText to "Unable to connect to Google Play Games." I'll wait for that text to clear before tapping the next one, so the second check isn't reading the first message. The SocialLoginButton is different: the device account is signed in, so the button should open the SignOut dialog. Confirming with YesButton should leave AccountsManager.Instance.IsLoggedIn false and close the dialog. Tapping SocialLoginButton again while signed out tries Play Games, which isn't there, so nothing opens and the player stays signed out. One ordering risk: the account session might not have started when the test begins. To avoid a race, I'll first wait up to 30 seconds on AccountsManagerCoinDozer.AccountSessionHasStarted.

The pick-a-dozer prompt appears at level 8. reach_unlock_level is hard-wired to MachineProxy.LOWEST_DOZER_UNLOCK_LEVEL. It already does the work I need: reach the level, close tutorials, and tap away up to 10 leftover dialogs through their CloseButton. Rather than writing a near-copy, I'll give it an optional level parameter that defaults to the current constant, so existing callers keep their behaviour. I'm not sure 8 matches that constant. Either way, passing 8 explicitly keeps the test tied to the level the prompt is meant for.

The pick-a-dozer test reaches level 8 and taps MachineSelectButton. It then waits some frames, since the dialog probably opens after the screen transition, and checks that PickADozer is open. Tapping its CloseButton should close it and leave the current screen on MachineSelect rather than jumping elsewhere. The "only once" part is the most likely thing to regress. To cover it, I'll go back with BackButton, reopen the select screen, wait the same frames, and assert the dialog does not come again. This test doesn't touch the cloud, so it runs FreshStart directly without the server helper.

Both new bodies finish the way the options one does, by asserting Debug.ExceptionCount is 0. That way a silent exception in the social or select code fails the test even if the UI looks right.

There are a few uncertainties. The 60-frame waits assume the dialog shows within that time. The StatusText timeout is 10 seconds. And the level-8 prompt could be gated by something other than level, which needs a look if the first assertion fails. No other files need to change. The helper and the level parameter are local to this test class.